When a player sells back fire rate in the upgrade menu, they lose 2 money when they should get 2 back. The energy-regeneration sale also pushes the money-spent tally up when it should bring it down. Selling an upgrade should refund money consistently, and the menu test should expect a refund.

In UpgradeMenu, the fire-rate downgrade lowers moneySpent by 2 but also takes 2 from tempEntityMoney. That makes selling cost money. When the price would drop below 2, it is clamped to 2 and the 2 is added back to the balance, so at the floor the net effect is zero. The energy-regeneration downgrade does refund tempEntityMoney, by moneyEnergyRegeneration × 0.8334, but it adds that rounded amount to moneySpent when it should subtract it. Both signs are wrong. I flip the tempEntityMoney changes so the sale gives back 2, and the floor case takes that 2 back so no money is gained for free. I also make the energy refund lower moneySpent.

MenuTests clicks through every downgrade button and currently asserts money − 2 + 7.5. That must become money + 2 + 7.5. The 7.5 for energy regeneration (9 × 0.8334) does not change. Max energy inside its band still refunds nothing. The bulletDelay of 0.5 and the other stat checks stay as they are. The comments in the test and the menu should read "refund" and "return", not "cost".